The test harness starts the program the way Program.Main does, on a fresh STA thread for every test. Under Mono's WinForms this breaks down once a second app is started in the same test run. Await continuations get posted to the first thread that ever ran a message loop, and that thread is gone, so async work in later tests never resumes. Tests also sometimes poke at the form before its Load handler has finished. A test whose program never shuts down still passes quietly. Start, exit detection and disposal need to hold up across many tests in one run.

Right now RunningApp.Start creates a new background thread on each call, marks it STA, and runs Program.Main on it. Exited joins that thread, and Dispose posts Application.Exit to the form through BeginInvoke if the thread is still alive, then joins for up to 15 seconds and ignores the result. Start waits until an open Form1 has a created handle, then until the form is Visible.

The core issue is Mono's WinForms. Await continuations are posted to the first thread that ran a message loop. With one thread per test, only the first test's thread qualifies. After it finishes, continuations from later programs go to a dead thread and hang. Giving each start its own sync context won't help, because the routing is internal to Mono. So every start has to run on the same thread.

I'll make one static STA thread, created lazily and kept in the background, that reads actions from a static BlockingCollection and runs them in turn. Start queues a call to Program.Main and then forces the Lazy so the thread exists. Since there is no per-app thread to join any more, each app gets a ManualResetEventSlim. It is set in a finally after Program.Main returns, so it fires even when Main throws. Exited waits on that event, and Dispose checks it in place of thread.IsAlive.

A side effect is that one test's program must end before the next can begin, because the queue is serial. A program that never exits would stall every later test, and today's silent 15-second join would hide that. Dispose will therefore assert that the program ended, so the first test that leaks a running program is the one that fails, not whichever test comes after it. The InvalidOperationException catch around BeginInvoke stays, because the handle can go away between the check and the call.

There is also a separate race in start-up. Visible turns true before Form1_Load has finished. The readiness check will additionally require screenMenuItem to be non-null, read through the reflective Get helper, since it is among the last things Load sets. If Load changes later, that assumption needs another look. The tests that guard this are the countdown tests, which each start and dispose their own app. They should run back to back in one process, so every start after the first really does land on the shared thread and still sees its async work complete.